The live state bridge writes only the JSON file and the plain text file. The Rainmeter skin needs a small file it can parse, with uptime, health, power plan, battery and current song. Today the skin has nothing to read, so it shows nothing.

Each tick, the bridge's write method puts the state into a JSON file and a text file. Each goes first to a temporary sibling and is then moved over the target, all inside a try/catch that swallows failures. The exported Rainmeter skin uses a WebParser measure with a regular expression, and that expression expects one "Name=value" line per measure in a fixed order: Uptime, Health, Power, Battery, Spotify. No file in that shape is written yet. I write it to Settings.LiveStateIniPath using the same temp-and-overwrite move, so the skin never reads a half-written file. I reuse uptimeText and song, which are already formatted for the text file. Each line ends with "\n", including the last, and the encoding is UTF-8 without a BOM. A BOM would probably end up inside the first captured value.

The order and the line endings have to match the skin's RegExp exactly. The test should create the skin with RainmeterSkinExporter, take its RegExp, and match it against the written file. It should check the five captured values (for example "1g 2h 05m", "Good", "Balanced", "64", "Band - Song - Live"). It should also check that nothing is written while the bridge is off.